The SCL template panel's state switch refers to a `TemplateEditState.Baseline` member, which doesn't match the edit-state names that the other template panels now use. It should use the current state names, so the panel still builds and keeps showing "pending" for an edit that has gone out of date after a change.

The SCL panel computes its state label from `edit.State`. It maps Building, Invalid and Draft explicitly. It maps `Baseline` to "DeskPlate.State.Pending". Anything else falls through to Valid or Failed depending on `CanUseCurrentResult`. The door-sign, desk-plate and bearing-housing panels are being moved onto one vocabulary: Building, Invalid, Draft and Stale. Across those panels, the "changed since the last result" state (variously DirtyAfterApply, DirtyPreview, Changed) is replaced by `Stale`, and each maps it to Pending. `Baseline` in this file is clearly meant as that same out-of-date state, so I'm renaming the arm to `Stale` and keeping its label unchanged.

I'm not adding a new label here. The desk-plate panel maps Invalid to its own "Conflict" text, while this panel keeps "Template.Host.State.Invalid", and that difference should stay. I still need to check that the enum itself defines `Stale` and no longer has `Baseline`. A test should show that a stale SCL edit displays Pending and not Valid or Failed.